The code that builds the FEAT, SDRFEATUplink and SDRFEATDownlink command values computes each option's bit by raising 2 to a power in floating point and casting to int. For bit masks this is roundabout and obscures the intent. The FEAT mask and the highest bit of each SDR group should be computed with plain integer bit arithmetic, and the command values must stay the same.

Right now, for every installed FactoryOptItem, the FEAT loop adds (int)Math.Pow(2, featopt.OptionIndex) to val. The uplink and downlink loops add four consecutive powers, from OptionIndex through OptionIndex + 3, for each matching option. Each term goes through a double and a cast, even though all it does is set a single bit. A left shift of 1 by the same amount gives the same integer value for every index the mask can hold, and it reads as a bit operation. So I am switching the FEAT term and the OptionIndex + 3 term in both SDR loops to 1 << index. I leave the lower three terms in those loops as they are for now; they still produce the same values, but I should look at them again.

The shift is only equivalent while the index stays inside the int range. In C#, 1 << n takes the count modulo 32, so an OptionIndex + 3 of 31 or more would not match the old cast result. I expect the option indices to be well below that, but I want to check where they are assigned. A test should set up known installed options, including the highest index used, and check that the strings passed to SetCommandValue for FEAT, SDRFEATUplink and SDRFEATDownlink match the values the code produces today.